Layout code that asks a node for its size treats sized containers, labels and sprites as if their content were centred on their origin. That assumption does not hold for them, so they end up offset. Only pseudo html text should report a size, and every other node should count as zero-sized.

Right now `SizeOf` checks for four node types and returns a size for each: an `FSizedContainer`'s width and height, an `FPseudoHtmlText`'s width and height, a label's `textRect` size, and a sprite's `textureRect` size. The doc comment promises "content centred on its origin", but that is only dependable for pseudo html text. A label's text rect and a sprite's texture rect probably move with the node's anchor. An `FSizedContainer` only stores `_width`, `_height` and `tag` and says nothing about where its children sit. Any caller that centres things from this size will shift those nodes. I could try to derive a real offset from each anchor, but that is more guesswork than the helper deserves. So I am narrowing it to pseudo html text, with zero for everything else, and rewriting the comment to match. Pseudo html text may itself be a sized container; I need to check that, because the order of the type checks mattered before.

In `FSizedContainer` I am dropping `SetSize` and the empty constructor. The constructor adds nothing that the implicit default doesn't already give, but every `SetSize` caller still needs a look. A test should confirm that a label, a sprite and a plain sized container each give zero, and that pseudo html text gives its width and height.